Model objects whose fields are lists hash by list identity, not by contents. Two objects with equal lists can get different hash codes, which breaks dictionary and set lookups. Hash codes should follow list contents so equal objects always hash equally.

Right now GetHashCode folds MigrationState and PrecheckIssue in by calling GetHashCode on the list itself. That is the default reference hash, so two separately built lists with the same items give different values. Equals probably compares these lists element by element, so equal objects can land in different buckets. I fold each element into the running hash with the same hash*59 + h step, and I use 0 for a null element. The same fault sits in the Results, RouteTargets and Communities hashing of many sibling models, and those need the same fix. An inline loop fits the existing style better than a new shared helper.

Edge cases: a null list still adds nothing. An empty list now adds nothing as well, where before it added a step. Order matters, which matches a sequence comparison. With every field null the result is still 2419. A test should build two instances from distinct but equal lists, including a null element, and check that the hashes match.